The XAML type-info provider can find the project's user types, but it cannot turn a member name such as a control's property into member metadata. When markup or bindings ask for a member like DataTableView.ShowSearch or DashboardMetricEditorRow.IsVisible, the lookup has nothing to return, so pages and controls that set or bind those members fail to load or bind.

The provider should answer member lookups for every member of the types it lists. That includes ordinary properties, public fields and attached properties. Each answer should report the member's type, whether it is read-only, whether it is attached or a dependency property, and a working getter and setter.

The provider already has a generated getter, and usually a setter, for a fixed set of members. They run from get_0_XamlControlsResources_UseCompactResources to get_88_DataTableView_ColumnSettingsTitle. Nothing maps a long member name like "SelmeBex.Controls.DataTable.DataTableView.SearchText" to those functions, so they are never used. The member lookup elsewhere in the provider, probably the one that fills the _xamlMembers cache, needs a factory to call. I am writing that factory as CreateXamlMember(string longMemberName).

To parse the name, I split at the last dot. The left part is the type name and goes through GetXamlTypeByName. The right part is the member name. If there is no dot, or the name starts with one (split <= 0), I return null. I also return null if the type does not resolve to a XamlUserType, because only user types give me an UnderlyingType I can inspect.

I don't want to register only the hand-listed members in a big switch. That would leave any other member of a listed type unresolvable. So the generated accessors are the fast path, and reflection on UnderlyingType covers the rest. The search order is a public instance property, then a public instance field, then a public static Get<Name> with a Set<Name> if one exists, which is the attached-property form. FlattenHierarchy lets static helpers on base types be found. I mark the member as a dependency property when a static <Name>Property property or field exists. TargetTypeName is the first parameter type of the attached getter, or the user type's full name otherwise. The accessor map is a name-to-tuple dictionary built lazily with ??=. A failed TryGetValue leaves both halves null, so the ?? fallbacks to reflection apply on their own. The attached path never uses the map's entry. That is fine, because it only runs when no property or field of that name exists.

I need to get read-only members right. Entries mapped with a null setter, such as ColumnSettingsTitle, FilterBarVisibility, ItemsSourceView or the DataTableColumnSettingsControl captions, must come out as IsReadOnly. On the reflection path, a property counts as writable only if its SetMethod is public. A field counts as writable only if it is not IsInitOnly. An attached property without a static setter is read-only. IsReadOnly is computed last, from whether Setter ended up null.

I still need to confirm some things elsewhere. XamlMember has to expose settable Getter, Setter, IsAttachable, IsDependencyProperty, TargetTypeName and IsReadOnly, and its constructor must take (provider, name, typeName). A XamlTypeName helper taking a Type must exist. GetXamlTypeByName must sit on this same class. The lazy _accessors initialisation has no lock of its own, so I should check that the caller serialises member creation, probably under its own lock.

A test should resolve a writable member such as DataTableView.ShowSearch and round-trip a value through Getter and Setter. It should check that DataTableView.ColumnSettingsTitle reports IsReadOnly. It should check that names with no dot, an unknown type or an unknown member return null. It should resolve an attached property on some user type and confirm IsAttachable and the right TargetTypeName. Finally, it should cover a member that is not in the accessor map and confirm the reflection path works.